Going back from the final scene to the cooking scene leaves pieces in the pot broken. Some ingredient pieces end up with more than one Rigidbody, and the mixture gets no body back at all. Returning to the pot should leave each piece with exactly one body, and the mixture should still sit in the pot.

Several restore paths re-enable colliders and unconditionally call AddComponent<Rigidbody>() on every child renderer. These are in IMixtureStateModel, IEggStateModel and StandardBehaviorInFinalUtensil. The comment in the final utensil even says it assumes the body was removed earlier. That assumption fails when a piece still has its body, so it gains a second one. MixturePot.ResetIngredientPhysicInPot has the opposite bug. It adds a body only when mixtureRenderer.rigidbody != null, so the mixture either doubles up or gets nothing. The fix is to guard every add with a rigidbody == null check and invert the MixturePot condition. I don't want to track which pieces lost their bodies, because the null check is local and makes each restore idempotent.

The test should walk the full flow: a cube into the pot, then the basket, then the mixer, with the mixture and a tomato placed into the FinalUtensil. After that it taps BackButton. It should assert that the scene is CookingScene and that Mixture(Clone) is parented to the pot. It should also assert that every Rigidbody under the pot is the only one on its GameObject.